A user who turns off email notifications still gets an email when someone uploads a new version of a file on one of their activities. The email preference should be honoured: no email goes out, but the in-app notification is still recorded.

When a file is replaced through "uploadfile" with a fileId and an activityId, the activity owner is probably notified in two ways: a row goes into Notification and an email is sent. The email part most likely does not look at the owner's row in NotificationSetting, so setting Email to 0 changes nothing. I'll read the recipient's setting before sending and skip only the email. Dropping the whole notification would be simpler, but the email flag should mute email alone, not the in-app record. An owner with no NotificationSetting row should keep today's behaviour and still get email. Other paths that send mail may need the same check, and I still need to look at them.

The test extends the existing upload scenario. It inserts a setting row for the owner with Email = 0 and uploads d.txt again over the same fileId. It then asserts that mails() is still 1, so no new email is sent, and that the owner now has 2 rows in Notification, so the in-app notification is still created.